After an app restart, the selected child sometimes does not belong to the user account's families. Edits then go to the wrong object, so a child's colour saved from settings can be lost or not shown. The account should be one shared instance on every start.

The UserAccount getter loads lazily. When _userAccount is null, it loads the User from ApplicationSettingsStore under UserAccountKey and falls back to a new User, assigning straight to the field. At startup the preload and the UI thread can both find the field null. Each loads its own copy, and the last write wins. Whoever read the first copy, probably the code that picks SelectedChild, keeps references into an account object that is no longer stored. Saving the edited child then changes one graph while the other graph is the one saved.

I build the account in a local variable and publish it with Interlocked.CompareExchange against null. The first copy stays and later callers return it. I prefer this to a lock because a second load costs little and is simply thrown away. The test should restart repeatedly and check that SelectedChild is among UserAccount's children. It should also save a colour and confirm the stored account has that colour before the next start.